The car-selection code runs four loops over `carsAnimation` that close the doors of every car except the selected `ID`, and each one uses a loop variable named `Aj`. Nothing about that name says it is just an index, so it slows down anyone reading these blocks. We are tidying unclear local names across the project in the same pass. These loops should read as plain index loops, and the door behaviour must stay exactly as it is now.

Each of the four blocks walks `carsAnimation` from 0 to its `Length`. Every entry whose index is not `ID` gets `closedoor` set to true. In two of the blocks those entries also get `opendoor` set to false. In the other two, only `closedoor` is touched, and the existing comment points out that `opendoor` keeps its old value. The selected car's `closedoor` is set to false just before each loop. Nothing here is broken. The only trouble is the index name `Aj`, which is unclear and hints at a meaning it doesn't have.

I'll rename it to `i`, which is the usual name for a bare array index and matches the `for (int i = 0, imax = ...)` loop in the equipment code. I thought about a more descriptive name like `carIndex`. The loops are five or six lines long and `ID` already names the selected car, so `i` reads fine and keeps the `i != ID` check short. The rename only covers the counter, its bound check, its comparison with `ID` and its use as an array subscript. The loop bounds, the exclusion condition, the bools being set and their order all stay the same. That matters most in the two blocks that deliberately leave `opendoor` alone, so I'll keep the existing comment as it is.

`i` shouldn't clash with any enclosing local in these methods, but I still need to check that before renaming. Because the behaviour doesn't change, a test only needs to confirm that selecting a car leaves its own `closedoor` false and every other car's `closedoor` true. In the `opendoor`-clearing blocks, the others should also have `opendoor` false. In the other two blocks, their previous `opendoor` values should be left as they were.